Printing a sales receipt, or the other bill report whose handler is named by 经手人, crashes on some bills. It happens when certain fields in the first row of the bill come back empty from the database. These fields are 货款收款账户, 顾客, 备注, 收款员 and 经手人. It also happens when the total or received amount string is blank. The report should still print in these cases, showing a blank field or treating a missing amount as zero, instead of throwing. The form's initialization should also finish its layout suspension properly.

Right now the print path builds its ReportParameter array from DS.Tables[0].Rows[0]. Several values are read with a direct string cast: 货款收款账户, 顾客, 备注 and 收款员 on the sales bill, and 经手人 on the other bill. A string cast fails on a DataRow cell that holds DBNull, so any bill with a null account, customer, remark or cashier throws before the report is shown. Other fields nearby already use ToString(), for example 销售日期, 仓库, and 备注 in the later handler. That is probably why those fields never cause trouble.

The fix that fits the code is to read those cells with ToString() as well. DBNull.ToString() gives an empty string, so the parameter ends up blank. ReportParameter accepts a blank value, and the report just prints nothing there. I could add explicit DBNull checks with a fallback such as "无", but the rest of the method does not do that. A blank cell matches how the neighbouring fields already behave.

The second failure is in the settlement math. noPayment is worked out from decimal.Parse(totalMoneyStr) minus decimal.Parse(receiveMoneyStr), and the discount rate zhekoulv also parses totalMoneyStr. These strings come from earlier code that may run them through ClassLibraryCommon.Money.getMoneyFormatString. I can't tell from here whether any path leaves them empty, since their source still needs a look. But parsing "" throws a FormatException, so I treat an empty string as "0" at each parse site. That makes a bill with no recorded amounts count as zero total or zero received. The settlement text then follows from the existing branches on noPayment. Making the earlier formatting code return "0" would be another route, but the strings may also be used for display, where an empty value might be intended. So I keep the guard local to the parse.

Edge cases: a whitespace-only or otherwise malformed amount string still throws, because only the exact empty string is replaced. That is acceptable unless the data shows such values. For zhekoulv, an empty total now gives 0. 0.ToString("#.#") gives an empty string, so the text would read "商品总折扣：折". That looks odd but does not crash. The division by yuanjiazonghe sits in the else branch of a condition I should check guards against zero. The 业务类型 comparison already uses ToString(), so it is unaffected.

Separately, the initialization block near the reportViewer1 setup ends the ISupportInitialize on the dataset and binding source but never calls ResumeLayout. If SuspendLayout runs earlier in that method, which is the usual pattern and should be confirmed, the form stays in suspended layout. I add this.ResumeLayout(false) after the EndInit calls and before reportViewer1 is enabled.

A test should load a sales bill whose 货款收款账户, 顾客, 备注 and 收款员 are DBNull and confirm that the report renders with blank fields. It should do the same for the other bill type with a null 经手人. It should also feed empty total and received strings and check that noPayment comes out as zero and the matching settled wording is chosen. A bill with normal values should still produce the same parameters as before.